Several names in the invoice UI code mislead anyone reading them. The prepaid-reference dialog's state class has the generic name DialogContext, which says nothing about which dialog it serves. The amount-normalizing helper is called NormalizeAmountForDisplay, but it also produces the export values. Its doc comment has to warn that the name is wrong. The same kind of renaming is wanted in the nearby files, so that names describe what the code actually does. Behaviour stays exactly the same. This is purely a readability cleanup.

In this file, the prepaid-reference dialog creates a DialogContext that holds the window, the row panel and the working copy. The comments say that only its save handler writes the cloned references back to the invoice. That class is private and nested in MainWindow. A name this generic gives no hint of what it is for, and it could easily collide with or be confused for some other dialog state in the partial class. I am renaming it to PrepaidReferenceDialogContext and updating the declaration, the constructor, the instantiation and the two comments that mention it by name. The dialog header also shows the detected prepaid amount through NormalizeAmountForDisplay.

That helper lives in another file, and its doc comment admits it is used for the export values in BuildInvoiceFromUi as well. Rather than keep a name that needs a disclaimer, I am renaming it to NormalizeAmount and rewording the comment to say it serves both display and export. Every call site has to follow, including the four amount fields in the export model and the header text here. The compiler will catch any that I miss. The remaining renames in the sibling files are the same kind of cleanup, for example tempDir becoming tempCopyPath because it holds a file path, and btnValidate becoming btnAccept.

No logic changes, so there is no new edge case. The only risk is a missed reference, and the build will surface it. Existing tests should still pass unchanged. At most, a test could confirm that the prepaid amount shown in the header and the exported PrepaidAmount stay identical for null, whitespace and normal input.